The outline template (setter 119) gives each shape line values that the line interface cannot hold. Start and end offsets are whole numbers, so fractional offsets get cut. There is also nowhere to store pen style, colour and width, direction, repetitions, the grading point, linked and style text keys, or the join key. These values need to survive being set on a line.

Today ITableItemRefShapeLine types StartOffset and EndOffset as int, alongside Layer, PenNumber, Description and a read-only Notch. A line filled by template 119 has fractional offsets and further attributes, and none of it fits. I widen both offsets to double rather than scaling them into ints, because the template's values are plain doubles. I then add PenStyle, PenColor, PenWidth, Direction and Repetitions as int, PointKey, LinkedKey and Style as string, and JoinKey as Key16. Each one is a simple get/set that keeps what is set. I use no property bag for these, because they belong to the line itself.

Every implementer of the interface has to gain the same auto-properties. So does the mark side, which gets Index, RelativePosition, PixelOffset and its own keys. Callers that read the offsets as int probably need a look, since assigning a double to an int no longer compiles. A test should set each new property and read it back unchanged, with a fractional offset such as 0.5 surviving the round trip.